Many C# source files, including the quest battle FSM state classes, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces compiler/IDE warnings. Remove the unused imports so each file declares only what it actually uses, without changing behaviour.

This file in the `Alice.Controller.QuestBattle.QuestBattleFsm` namespace imports `Alice.AssetBundle.Skillcard`, `RenvaNix.FsmCore`, `Alice.Net.Http.Master`, `Alice.Model.Proxy` and `RenvaNix.Model.Message`, but nothing in its body appears to rely on types from them. Sibling FSM files carry the same stale set (`RenvaNix.FsmCore`, `RenvaNix.Model.Message`, `Alice.Net.Http.Master`), so this is probably leftover from an earlier shape of the state machine. I'm doing a project-wide sweep rather than fixing one file, since the same noise shows up in view, model and controller classes.

I only remove directives and leave everything else alone. The risk is a namespace that supplies an extension method or a type resolved only indirectly; `RenvaNix.Core.Extension` stays for that reason. `RenvaNix.FsmCore` needs a check that no FSM base type or attribute still comes from it. There is no behaviour to test. The check is that the project still compiles with no new errors or ambiguous-name conflicts, including in editor and platform-specific build configurations.